On this admin grid page, sorting throws away whatever the user has typed into the current page of the grid, whereas paging keeps it. A sort failure also surfaces as an unhandled error rather than a status message. Separately, users without the right are redirected, but the rest of the request still runs. Sorting should keep edits and report failures in the status label, and a rejected user's request should stop entirely.

The rights check in the load handler writes a script that opens Default.aspx in the top frame and then returns. That return only leaves the load handler. The request keeps going, so postback events such as grid commands can still fire for a user without the right. Ending the response right after the script is written stops that.

dgdQuery_SortCommand clears EditItemIndex, sets dvQuery.Sort and rebinds. Rebinding replaces the grid's rows from dvQuery, so any values entered on the visible page are lost. Paging avoids this by calling SaveToDataView first, and I'll do the same before applying the sort so both paths treat edits alike. SaveToDataView can probably throw on bad input. I'll wrap the whole handler in try/catch and route the message through Display.SetErrMessage to lblStatus, which keeps it in line with the other handlers. A test should change a cell, sort, and check that the changed value is still in the grid in its sorted position. A second test should post as a user without the right and check that no grid command takes effect.